The existing test around the gold-cup and chief fight flows never exercises the tribe-mate request to take over a chief fight flag the role already guards. When a mate taps the NPC of a flag the role holds, the client should show ChiefChangeOccTipsWindow with the mate's name. Cancelling should leave the role as the guard, and confirming should hand the flag to the mate. This handoff has no coverage today, so it could break without any test failing. The test should drive both the refusal and the agreement through the real client against the local server.

The test already starts a local server, pokes its static state by reflection (s_goldVoteEnd, votes) and sends the client scripted commands: clicks, waits and tree dumps. The chief fight guard handoff is a separate path. Guards live in the static dictionary s_chiefGuards, keyed by flag id, and a request from another role goes through ChiefAskGuard, which probably records the pending request in s_chiefAsks and pushes the tips window to the current guard. Nothing in the test touches this path, so a broken prompt or a reply that the server ignores would go unnoticed.

A second real client just to play the mate would be heavy. It is simpler to build a GameServer.Role with Activator, give it an Id of 990001 and the name "Flagmate", make a ConfigTribeMapVO with id 1, and call ChiefAskGuard by reflection, as if that role had tapped the flag's NPC. Before asking, I set guards[1] to the test role's Id so the role is the guard being asked. I still need to check that a bare Role with only Id and Name set is enough for ChiefAskGuard. If it touches a connection or other fields, the reflection call will throw and the test will show it.

For the refusal, I dump changeTips, click cancleBtn, then wait until s_chiefAsks no longer has key 1. That shows the reply was handled and the ask cleared. The guard must still be the role's Id. For the agreement, I ask again, click confirmBtn, and wait until guards[1] equals 990001. Waiting with LocalServer.Until avoids racing the client's reply. Passing host.Output as the failure message gives context when it times out. Afterwards I remove key 1 from guards so the static state does not leak into other tests. That cleanup has to happen before host.Finish() and the existing restore steps.

After Finish, the output should contain changeTips (GTextField) with "Flagmate", which shows the window names the asking mate. host.Count should report exactly 2 openings of ChiefChangeOccTipsWindow, one per ask, so a window that fails to open or opens twice is caught.